In the sent/response log window, adding an entry to either log box does not end with a single line break. Inserting that break triggers the box's change handler again, so it never settles. Each new entry should get exactly one line break, so the next entry starts at the left edge.

RichTextBox1_TextChanged and RichTextBox2_TextChanged both insert vbCrLf through SelectedText whenever the box holds text. Setting SelectedText changes the text, which probably raises TextChanged again. That call sees a non-empty box and inserts another break, and so on, likely until the stack runs out. The empty-box check only stops this when the log is cleared.

I want to keep the handler but make it ignore the change it causes itself. A private AddingNewLine flag, set around the insertion and tested in the condition, does that. It is simpler than unhooking and rehooking the handler. One flag can serve both boxes because each insertion runs synchronously and clears the flag before returning. The empty-box check stays, so clearing still adds nothing. Form_DOME_SENT_RESP_LOG has the same pair of handlers and needs the same guard. A test should append one entry and check that it is followed by exactly one line break, and that clearing a box leaves it empty.